When several flow layout items are dropped at once, the drag-drop "added" event fires once for every dropped item, and each time it carries the full list of dropped items. Subscribers end up handling the same set repeatedly. The event should fire exactly once per drop, carrying all dropped items.

In the drop handling, the code loops over the dropped items and inserts each into `_allItems`. It inserts at `yOverIndex++` in one branch and appends in the other. `RaiseFlowLayoutItemsDragDropAdded` is called inside that loop, and it builds a new `PELMETRAFlowLayoutItemsEventArgs` from `yDescriptor.FlowLayoutItems`. That is the whole collection, not the current item. So a drop of N items raises the event N times, each time with the same N items, and listeners probably double-process them. The first raises also happen before all items have been inserted.

The argument is already the full collection, so I move the raise out of the loop, after it has finished, and keep the same arguments. Raising per item with a single-item argument would also be consistent. But listeners probably expect the batch, and one notification after the insert loop is done is cleaner. A test should drop several items and assert that the event fires exactly once, with all of them in the arguments. It should do the same for a single-item drop. Subscribers in other files that accumulate or deduplicate still need a look, in case they relied on repeated calls.